Every data-access path in the BrivoLio layer logs a statement at Fatal, with its SQL text and parameter values, once it runs longer than 10000 ms. That limit is written as a literal at each call site, across several files. Tuning it for a slower environment, or tightening it to catch more queries, means hunting down every copy, and the copies can drift apart. The threshold should be defined once, so that all these checks share a single value that is easy to find and change.

Today each execution path starts a Stopwatch, stops it after the read, non-query or count, and compares ElapsedMilliseconds against the literal 10000. If it is strictly greater, the path calls Logger.Fatal with the elapsed time, the command text and the parameters joined as name=value. The same literal appears in the synchronous reader paths here and, in other files, in the async fill, count and ExecuteNonQuery/ExecuteNonQueryAsync paths. Nothing ties these copies together, so they stay consistent only by luck.

I plan to make every comparison refer to one shared named threshold, SqlLongExecutionThresholdMilliseconds, and leave the strict "greater than" comparison alone. The log messages, their "Long execution" versus "Long async execution" wording and their arguments stay exactly as they are. Where to declare the name needs a check: the call sites span files in the same namespace, so it probably belongs on a shared partial class or a common base the files already use. A constant keeps today's behaviour of exactly 10000. Making it configurable is a separate decision I am not taking here.

The nearby comments that mention 10000 ms or 10 s still describe the default, but they should probably point to the shared value so they do not go stale. A test should check the boundary: a run at exactly the threshold is not logged, and one just above it is logged at Fatal with the SQL and parameters. Ideally the test runs against both a sync path and an async path.